Prompt dialogs across the UI fetch their pooled PromptType object by the bare number 2020, repeated in many files. Nothing says what that number means, and a typo or a change to the pool id would silently pull the wrong object or none. Every such call should refer to the prompt pool entry by a readable name. Behaviour must stay exactly the same, and the same pooled prompt must be returned.

In ActivePanel, each of the four prompt paths, the two SystemPrompt handlers, OnCallSystemText and the SystemText handler, calls PoolManager.PopObject<PromptType>(2020). They then fill in layer or top, title, content and style. The same literal appears in MainDevourPanel, SkillControl, RuneLotteryPanel, ConnectStage, PetTool and many other places. The problem is the magic number. Its meaning lives only in a stray comment, such as the one in SystemIndulgePromptPanel. Nothing ties the callers to wherever the pool registers that id. I want one named entry, PoolObjType.PromptType, and every caller switched to it in the same pass. A per-class constant would just scatter the number again.

The named value has to resolve to exactly 2020, or every prompt would come from the wrong pool slot. I still need to check how PopObject takes its key. If it expects an int, I need either an overload that accepts PoolObjType or a safe cast inside the pool, not casts at each call site. The code that registers or pushes PromptType objects into the pool probably uses 2020 as well and should move to the same name. I also need to grep for any remaining 2020 literals in files I haven't touched. A test should pin down that popping by the name returns a PromptType from the same pool as the old numeric id.